In the generic context factory, the variable holding the context's full type name is called `dortadorContext`. That name suggests one specific context, but the method works for any `T`. It should be renamed so it says what it holds, with the lookup and error message behaving exactly as before.

The method takes `typeof(T).FullName` and uses it as the key into `ConfigurationManager.ConnectionStrings`. If no entry exists it throws a `NullReferenceException` whose message includes that name. Otherwise it passes the entry's connection string to `Create<T>`. The local `dortadorContext` does not hold a context at all. It holds a type name, and the name hints at a single project context even though the factory is generic. A reader could easily think it is an instance or a fixed key.

I'm calling it `contextTypeName` and updating both places that use it: the lookup and the message. I'm not touching the exception type or the message wording, so anything that matches on that text still works. The variable is local, so nothing else needs to change. Existing tests should still pass. One is worth pinning down if it doesn't exist yet: a missing entry should produce a message containing the context's full type name.